The margins type converter works, but its local variables have meaningless names such as array, array2, text2, num, obj through obj4 and constructor2. This makes the text parsing, the formatting and the property-dictionary path hard to review. It is especially hard to confirm that CreateInstance passes Left, Top, Right and Bottom to the Margins constructor in the right order. I want the names to say what each value is, matching the naming used in the sibling dimension converter. Behaviour must not change: parsing, the messages of the exceptions thrown, the output format and the instance descriptors must stay exactly as they are.

ConvertFrom splits the text on the first character of the culture's ListSeparator. It trims each piece and cuts off anything after the last character found in PadDigits. Each remainder is parsed through the float TypeConverter into a float array. Only after every piece is parsed does it check the count. Four values go to the four-argument Margins constructor, one value goes to the single-argument one, and any other count throws ArgumentException with "Text parameter is not valid." ConvertTo formats Left, Top, Right and Bottom with the compact unit suffix and joins them with the separator plus a space. When asked for an InstanceDescriptor it falls back to the four-float constructor. CreateInstance reads the four dictionary entries, requires each to be a boxed float, and builds the Margins.

The logic is fine. The names are the problem. In ConvertFrom, array and array2 give no hint that one holds the raw pieces and the other the parsed values. text2 is the piece being trimmed, and num is the position of its last digit. In CreateInstance the entries are fetched in the order Left, Right, Bottom, Top into obj through obj4. The constructor is then called with obj, obj4, obj2, obj3. Checking that this really is left, top, right, bottom means tracing the fetch order by hand every time. Naming them left, right, bottom and top makes the call read as Margins(left, top, right, bottom), which can be checked at a glance.

I am keeping this a pure rename and not restructuring anything. Collapsing the four indexed assignments in ConvertTo into a single array initializer, or reordering the count check before parsing, would change code shape or behaviour. That mixes concerns and makes review harder. In ConvertTo I rename array to parts and num to index, and leave the post-increment indexing alone. In the InstanceDescriptor branch, constructor2 becomes fourSideConstructor. The other ConstructorInfo local and margins2 keep their names because I am not touching those lines.

One statement in ConvertFrom computes the trimmed suffix and discards the result. It has no effect, and I only rename the variables inside it. Whether that suffix should be read rather than ignored is a separate question that deserves its own change. The existing comments about the separator, the suffix being dropped, and the parse-before-count order still describe the code accurately after the rename, so they stay.

The dimension converter is getting the same treatment: parts, part, lastDigit, index, and descriptive names for its value arrays. Using parts, part, lastDigit and index here too keeps the two converters readable side by side. No public signatures change, so callers and designers need no updates. I should still grep for any reflection or serialization that depends on these names, though locals should not matter.

Tests should pin down that behaviour is unchanged. A Margins converted to string and back in a given culture must round-trip. A single value must set all sides, and four values must map in Left, Top, Right, Bottom order. Two or three values must throw the same ArgumentException, and an unparsable number must fail before the count check. For CreateInstance, a dictionary with distinct floats for each key must land on the matching properties. A double or int entry, or a missing key, must still be rejected with "Invalid property value entry specified." The InstanceDescriptor path should still produce the same constructor arguments as before.